The working-days report test for R701 assumes "R7 Duty Leave" always counts as a worked day. The report only does that for leave types flagged to count (the CountFactor setting), and the seeded type is probably not flagged, so the test does not match how the report decides. The test should cover both cases. With the flag on, the leave shows up and is counted. With the flag off, the Excel export lists no leave. The flag must be put back afterwards so other tests are unaffected.

Right now R04 runs TA_UI_Report_TotalWorkingDays.aspx with the standard filter. It expects R701's row to name "R7 Duty Leave" with one counted day, out of 4 weekdays, 1 weekly off, 0 holidays and 3 total working days. It then exports and checks that the Excel bytes contain "R7 Duty Leave". Whether a leave counts as worked depends on the CountFactor column of TA_Tbl_LeaveType. Nothing in this test sets it, so the expected row depends on seed state rather than on anything the test controls.

I'll set CountFactor to true for 'R7 Duty Leave' with Db.Execute just before the viewer run. I'll reset it to false in a finally block, so a failed request can't leave the flag on for later tests. Using a finally rather than a fixture-level setup keeps the flag scoped to this one call. For that, viewer needs declaring ahead of the try, since it is reassigned later for the summary report. The viewer assertions for R701 and R702 stay as they are.

The export then runs after the reset, which gives the flag-off case for free. The export should still carry the rows but no counted leave. So I'll assert that "R7 Duty Leave" does not appear, and that "Rita Seven" does, so an empty or broken sheet can't pass the negative check. The content-type check for application/vnd.ms-excel stays. The body is read twice; that is probably fine if the response content is buffered, but it's worth a look. The summary-report part of the test stays unchanged.